The test suite repeats the same setup in several test classes: copying template_project into a fresh project folder, running a statement against a project's SQLite database, and fetching the CSRF token before signing in. Each class carries its own copy, and the copies have already drifted apart. I want one shared way to do each of these, so that fixing or changing one fixes it for every test class.

Today RecordTests, ApiTests and DataLayerTests each walk template_project file by file and copy it under Site.Root with a name from Site.UniqueName. ApiTests, RecordTests, ToolsTests, ProjectTests and DataLayerTests each open a SQLiteConnection on data/project.db themselves. Sign-in is copied too. RecordTests and ToolsTests read the token from P & "/default.aspx" and then post the login to AjaxAction.aspx. ProjectTests reads it from sProject & "/" with a slightly different regex and goes through its own Act helper. These copies have already drifted, which is the real cost. The Site class already holds the shared state (Root, BaseUrl, CsrfToken, Get, Post), so I will put the helpers there. I will not use a base test class, since the tests construct Site per user.

The template copy becomes a shared function that takes a name prefix and returns the project name. The SQL helper takes a project and a command and returns ExecuteScalar's Object. RecordTests and ToolsTests keep their "" & conversion to a string. DataLayerTests runs an UPDATE through it and ignores the result. ExecuteScalar still executes the statement, so that is fine. Sign-in becomes an instance method. It sets CsrfToken from the project page and returns the raw login reply. Callers keep their own assertions, "Error" absent in some classes and "Logout()" present in ProjectTests. It requests sProject & "/" rather than default.aspx. That probably serves the same page, but the existing RecordTests and ToolsTests runs should confirm they still sign in.